The patient's attention states are being moved out of the patient state class into a standalone type that the rest of the game shares, as part of a wider cleanup of nested enums for team and quality. The AI decision code still refers to attention through the old nested path, so it breaks once the move happens. The AI needs to follow the shared type, and enemy behaviour while the patient is unaware must not change. That behaviour covers wandering, fallback when a move is invalid, skills locked while unaware, and ignoring player targets.

In several places AIDecisionManager compares `Singleton<TranspositionPatientState>.Instance.AttentionLevel` with `TranspositionPatientState.PatientAttention.Unaware`. The first is the null-action fallback, where a caster not on team 0 wanders through `ReturnUnawareAction`. Next come the invalid-movement branch and the unaffordable-path branch, where the cost is higher than "Available instants" or is negative. After that is the skill filter, which returns null for a skill with `LockedWhileUnaware` when the caster is not on team 0. The last is the target loop, which skips team-0 targets for non-team-0 casters. Every one of these names the enum through the patient state class.

The attention enum is being lifted out of that class. MapManager already compares `AttentionLevel` with a bare `PatientAttention`, and it now checks `Unaware` where it used to check `Concealed`. Once the nested type is gone, the qualified name here stops resolving. Leaving a duplicate nested enum for compatibility is a poor fit, because `AttentionLevel` would have the new type and comparing it with the old one would not compile without casts. So I just point every reference at `PatientAttention.Unaware` and change nothing else. I still need to check which namespace the type ends up in, and whether this file needs a using directive for it.

Some nearby code is tempting to tidy. The literal `Team != 0` and `Team == 0` checks sit beside the team-enum migration that DescriptionParser goes through, where it now uses `EntityTeams.PLAYER`. I am leaving those literals alone. I have not confirmed that `EntityTeams.PLAYER` equals 0, and swapping them belongs to the team cleanup, not this one. I should also check that no other state replaces the old `Concealed` meaning in a way that should widen these checks. As written, they still test `Unaware` only.

This should not change behaviour, so tests should pin down what already happens. With the patient unaware, a non-team-0 caster with no action gets the unaware action, and a team-0 caster does not. An invalid or unaffordable move while unaware falls back to wandering. A skill locked while unaware is rejected only for casters not on team 0. Team-0 targets are skipped for such casters only while the patient is unaware, and are considered again once attention changes.